Items controls that bind to an observable source go wrong in three ways. Assigning an empty collection as the new source never re-renders, so the old items stay on screen. A Reset notification, such as after a sort, clears the items without reloading them from the source. A disposed control stays subscribed to a source that outlives it. All of these should behave correctly.

When a new source is assigned, the code clears the ItemContainerGenerator. It then calls OnCollectionAdd whenever ItemsSourceField is non-null, and otherwise requests a render itself. An empty non-null source adds nothing, so it triggers no render, and the cleared items stay visible. The check should be ItemsSourceField?.Count > 0, so that null and empty sources both take the explicit StateHasChangedAsync path. The comment describing the old intent needs updating. In the Reset handler, the generator is cleared but never refilled. A sorted view or something similar still holds its items, so after clearing I reinsert everything from ItemsSourceField at index 0. The non-null assertion there probably holds, since the generator only has entries when a source exists, but that is worth checking.

Dispose currently leaves the CollectionChanged handler attached. I override it to unsubscribe when the source implements INotifyCollectionChanged. The same fix goes into the sibling controls. The tab control already overrides Dispose, so I extend that override. Tests should use a collection that changes its items silently and then raises Reset, and confirm the new order renders. They should also confirm that an empty source clears the previous items, and that events after disposal do not reach the control.